Saving a text longer than a tagged value's short form and then saving one exactly as long as that short form (126 characters) makes the older, longer text come back on reload. The value read back must always be the one last saved.

When the setter takes its short-value branch, it assigns `tag.Value = value` but leaves `tag.Notes` as it was. The comment there already says a stale long value may remain. The getter returns `tag.Notes` when `tagValue.Length >= MaxStringLength` and `Notes` is longer than `MaxStringLength`. Its comment claims this guards against stale Notes, but the guard fails at the boundary. A 126-character write probably takes the short branch and fills Value to exactly the limit. The old 200-character Notes is still longer, so the getter returns it.

I could tighten the read check, for example by comparing Value against the start of Notes. But the stale data is the real cause, so I clear `tag.Notes` on every short write and reword both comments. Values already saved this way keep their stale Notes until their next short write. A test should save 200 'a's, then 126 'b's, and assert the 126 'b's read back through a fresh repository.